The WPF TabControl in MigrationSupport.WPF, used by migrated VB6 forms, accepts several tab calls and does nothing with them. Setting the tab count, through TabCount, TabPagesCount or Set_TabPagesCount, leaves the tabs as they were. PreviousTabIndex always reports 0. The tab height reads as 0 and cannot be set. GetTabVisible always returns false, and SetTabVisible never hides a tab. Migrated code that builds or rearranges tabs at runtime therefore shows the wrong tabs and reads wrong state. These members should behave as their names promise so converted forms work without hand fixes.

Right now the TabCount getter returns Items.Count but its setter is empty. TabPagesCount forwards its getter to TabCount and ignores any set, and Set_TabPagesCount has an empty body. PreviousTabIndex is hard-coded to 0. The tab-height property returns 0 and drops assignments. GetTabVisible returns false, and SetTabVisible returns early when visible is true and does nothing otherwise. The root cause is that these are stubs.

I make TabCount's setter the single place that resizes. It removes items from the end while there are too many and appends new TabItems with a "Tab n" header while there are too few. TabPagesCount and Set_TabPagesCount just delegate to it, so the count logic isn't duplicated. For PreviousTabIndex I keep a backing field. I update it in an OnSelectionChanged override from the first removed item's index, and only when RemovedItems is non-empty, so the initial selection leaves it at 0. The height getter reads the first TabItem and falls back to ActualHeight when Height is NaN, because unset WPF heights are NaN. It casts to int and returns 0 when there are no TabItems. The setter writes the same Height to every TabItem. For visibility I cast Items[tabIndex] to UIElement and map false to Collapsed rather than Hidden, so a hidden tab frees its header space the way VB6 does.

Edge cases remain. Shrinking removes trailing tabs along with their content. Added tabs get fixed heights only if the height is set again. An index out of range throws from Items. The visibility methods assume each item is a UIElement. Tests should check that growing and shrinking through each setter produces the right count, that PreviousTabIndex follows selection changes, that the height round-trips, and that SetTabVisible/GetTabVisible agree both ways.